The codebase is full of redundant casts: literals cast to their own type, arguments cast to object when they already convert, and `as string` on values that are already strings. They clutter the code and hide real conversions. I want them removed everywhere, with behaviour unchanged.

In this file, the header check compares `stream.Position` with `((long) 0L)`. `0L` is already a long literal, so the cast does nothing. The header is still written only for the CommaDelimitedWithHeader format and only when the stream sits at position 0, so appending to an existing file adds no second header. I'll compare against plain `0L`. The result is the same value and the same comparison, so behaviour doesn't change.

This is part of a wider cleanup. Other places drop `(object) this` in ITPropertyType constructors, `(object)` around enum values passed to SafeEnumToString, and `as string` on `DesignValue` for PromptName and LayoutName. Where a cast is removed, I need to confirm the types still line up. For example, dropping `as string` only compiles if `DesignValue` is already typed as string. I also need to check that no overload resolution changes when an `(object)` cast goes away. No new test is needed here. The existing header/no-header behaviour for new versus appended files should still hold, and a clean build is the main check.